In the ESSaver forms, several event handlers have names that do not match the controls they serve, such as button1_Click_1, checkBox2_CheckedChanged and rbChangeNothing_Click. In the shutdown dialog, one handler named after "change nothing" serves all three shutdown option radio buttons. This is misleading to anyone reading or maintaining the code. Handler names should reflect the controls or the role they have. Behaviour must not change.

In this form, rbReActivate, rbShutDown and rbAlreadyShutDown all hook their Click event to one handler, rbChangeNothing_Click. That handler enables cbxLiability and disables btnClose, so the choice has to be confirmed through the liability checkbox. Its own doc comment already says it is shared by all three option buttons. The name points at a "change nothing" option, and none of the three wired buttons has that name, so a reader looking for that button, or for where the other buttons are handled, gets sent the wrong way. I rename it rbShutdownOptions_Click, because it serves the group of shutdown options. I don't split it into three per-button handlers: the body is identical for each, and one shared handler keeps that behaviour in one place.

The rename has to be applied to the method and to the three Click subscriptions in the designer section together, or the code won't compile. I'm doing the same cleanup in the other forms at the same time. There, button1_Click, button1_Click_1, button2_Click and button3_Click take their control names, and the checkBox handlers become cbxInvert_, cbx3dView_ and cbxDisplayText_CheckedChanged. Nothing else should refer to the old names, but I'll search the project to make sure. There is no logic change. A test only needs to confirm that each radio button still enables cbxLiability and disables btnClose when clicked.